The certificate manager's command dispatch and its requirement checks no longer match the shared types they use. The command switch still refers to short command names such as GetCerts, AddCert and GetLatChaTime. The requirement checks pass their missing-requirements result by reference. The manager and the rest of the certificate store should compile against the current full command names and the current Certificate API. Every command a client sends through DoCommand should reach its handler, so that the new certificate store tests can drive the manager end to end.

Today DoCommand deserializes a CertificateManagerCommandArgs and switches on cmd.Command, mapping each value to a handler. The arms use abbreviated names: GetCerts, AddCert, RemoveCert, GenerateCert, EditCert, ExportCert, GetCertUsage, GetLatChaTime and GetDefGenParams. The shared command enum is spelled out in full, for example GetCertificates, AddCertificate, GetLastChangeTime and GetDefaultGenerationParams, so the switch is written against names it should not use. The fix is to rename each arm to the matching full name and keep every handler and the null fallback exactly as they are. I don't want to add short aliases to the enum just to keep this file as it is, because callers in other places use the long names.

GetDefaultGenerationParams now has the same value as GenerateCertificate2, and ExtendedGenerationParams shares that value too. A switch expression cannot have two arms for one value, so only the GetDefaultGenerationParams arm stays. All three names therefore dispatch to GetDefaultGenerationParameters. That matches the enum comment that this number has no feature of its own.

Both requirement checks call cert.MeetsRequirements with ref. They should use out, which probably matches how the method reports missing requirements now. I still need to confirm its signature. With out, the initialisation of missingRequirements to default is no longer needed, but it does no harm, so I leave it.

I also add an alias that makes PasswordException mean the BouncyCastle one. Probably another PasswordException is visible through the usings, and a bare reference would be ambiguous. I need to check which catch or throw sites in this file depend on it. Other files need a look as well. One gains an X509Certificate alias for the same kind of clash. The format, hash, status and requirement enums gain alternate names that the manager and the forms use.

The tests should send each command through DoCommand with a serialized CertificateManagerCommandArgs and assert that IsSuccess is true. That proves each name reaches a handler rather than the null arm. One test should send a value that shares a number, such as GenerateCertificate2, and check that it returns the default generation parameters. Another should check that a certificate that fails its requirements still comes back as null from the lookup.